When ShowCtrl is called with a type other than the paste or fill smart tag and no tag was loaded before, it throws a null reference error. It should do nothing and show no tag for unrecognised types. That way callers passing other types don't crash the widget.

Right now ShowCtrl loads smartTag only when type is SmartTagType.PASETAG ("IDC_Paste") or SmartTagType.AUTOFILL_TAG ("IDC_Fill"). For any other type it falls through to the layout code with smartTag unchanged. If no earlier call loaded a tag, that field is null and the code below dereferences it. The existing comment already admits this. Even with an earlier tag present, showing a stale paste or fill tag for an unrelated type is probably wrong too.

I'll add a final else branch that returns before any layout or positioning work, and update the comment to say other types show nothing. A null check on smartTag alone would still show a stale tag from a previous call, so an early return keyed on type is the better choice. Tests should confirm that an unknown type on a fresh instance doesn't throw and shows nothing. They should also confirm that an unknown type after a paste call doesn't re-show the paste tag, and that the paste and fill paths behave as before.